The sync interface's output-target parameter uses the opaque type name YIL in the interface XAI, in its FB and HB methods, and in every device implementation. The name tells readers nothing about what the argument is. It should carry a descriptive name, such as IDataTarget, used the same way across the interface and all implementers, so the sync API reads clearly.

Today XAI inherits from A.YIL and declares FB(YIL, handler, state) and HB(YIL, Size, handler, state). This class implements both. HB throws NotSupportedException. FB builds an ITK task via XRK.I over this.LB, starts it with IB, and returns it. Because the interface owns these signatures, I can't rename the parameter type in one place. XAI's base list and method declarations have to move to IDataTarget together with every implementer: the BlackBerry, Symbian, iPod, WinPhone and VQG classes. Helper fields and constructors that hold the target, plus locals such as the result of ZPL.I, need the same change.

This is purely a type rename, so method bodies keep their behaviour. The NotSupportedException in HB stays, and FB still starts its task before returning it. Something still needs a look: other callers and helpers, such as BNG.IF, store.IF and XRK.I, may also take YIL and must follow. The real test is that the solution compiles with no remaining YIL references, and that existing sync tests still pass unchanged.